Many files in the Controls project carry `using` directives for namespaces they no longer use. This adds warning noise, hides real dependencies and makes later namespace moves harder. Please remove the unused imports across the project without changing behaviour. A few files may need a directive they are missing.

In this control file the header imports `DortaRex.GalsaNex.Objects.DataAccess.Security`, `DortaRex.GalsaNex.Objects.Groups` and `DortaRex.GalsaNex.Controls.Event`. Nothing in the body probably refers to them any more; they look like leftovers from older code. I plan to drop these three and leave the rest of the using block, including `Controls.Util` and `Core`, as it is. The same cleanup runs through many sibling files, such as the order-management, biometrics and dashboard controls.

The risk is a type that resolves only through one of these namespaces, or an extension method brought in by one of them. That would break the build, or for extension methods it could quietly bind a different overload. I still need to check the body of each file for that. Where a type used to resolve only by accident, I add the correct directive. `Controls.Util.TypeConverters`, for example, goes into the grid and form files. A clean build with no new errors or warnings is the main check. Existing behaviour tests should pass unchanged.